When a logger is set to name its file after the calling thread, every message keeps going to the file of whichever thread logged first that day. Messages from a different thread should go to that thread's own log file, so that per-thread logs stay separate.

Right now the logger opens mLogWriter once and only closes and reopens it when mCurrentDate no longer matches DateTime.Today. The file name depends on the thread when mUseThreadAsName is set. However, nothing records which thread the open writer belongs to. So a second thread reuses the first thread's writer, and its lines end up in the wrong file. I'll store the thread the writer was opened for next to mCurrentDate. The close condition then also fires when mUseThreadAsName is on and the incoming inThread differs from that stored value.

I'm keeping a single writer and reopening it on a switch, rather than holding a writer per thread. That fits the existing close-and-reopen pattern. The cost is churn when threads interleave often. Loggers that don't use the thread name must not reopen because of the thread, which is why the check is gated on mUseThreadAsName. The test should log from a second named thread. It should then assert that a separate file with that thread's name holds exactly that one line, and that the first thread's file still has only its own lines.